Opening the custom forms preferences view a second time, or while another view already holds the shared custom forms browser, fails or leaves the browser missing. WPF allows an element only one logical parent. The browser should appear in this view every time it opens, whatever held it before.

Today the view resolves ICustomFormsService from Mvx.IoCProvider. When it gets the concrete CustomFormsService, it sets BrowserHost.Content to that service's Browser. The browser is one shared instance. If an earlier instance of this view, or some other ContentControl, still holds it as Content, WPF refuses to give it a second logical parent. The assignment then throws, or the browser never shows. Recreating the browser each time would drop its loaded state and mean changing the service, so I would rather detach it from its old host first.

Before the assignment I check whether the Browser is a FrameworkElement whose Parent is a ContentControl other than BrowserHost. If so, I clear that host's Content. Skipping the clear when the parent is already BrowserHost stops it flickering to null and back. Hosts of other kinds, such as panels or decorators, are not covered. I still need to check whether anything else hosts the browser. A test should open the view twice and confirm that the second BrowserHost holds the browser while the first is empty.